The cloud configuration types such as CloudSpecialDataPointCtrl and CloudDataPoint are leaving the EnergyControl.Model namespace. Device classes like SpecialDpCtrl still name them by their old fully qualified names, so they will stop compiling. They should keep building with unchanged behaviour.

SpecialDpCtrl currently names its field type, constructor parameter and foreach loop variable as EnergyControl.Model.CloudSpecialDataPointCtrl and EnergyControl.Model.CloudDataPoint. The cloud model classes are probably moving into the EnergyControl namespace, next to the new cloud classes being added there. Once that happens, those qualified names point at nothing. HeatCtrl already has the same fix for CloudHeatCtrl1 and the week-programme types.

I could write EnergyControl.CloudDataPoint in full. But SpecialDpCtrl lives in EnergyControl.Devices, so plain names already resolve through the enclosing EnergyControl namespace without any using directive. Plain names are shorter, and HeatCtrl uses the same style. The EnergyControl.Util.MeasuredValue references stay as they are. I still need to check that no type with the same name exists in EnergyControl.Devices, because that one would win silently. Behaviour must not change: the constructor still only builds dps when csdpc.Device.DataPoints is not null. A build plus a small construction test, with DataPoints both set and null, should cover this.